The plugin update status dialog sometimes never closes. The install runs on a worker thread, and if that work finishes before the dialog is shown, its request to close the form goes nowhere and the UI hangs. The dialog should close reliably. That applies to both the first install and the reinitialize pass that follows.

The current code queues the install work with ThreadPool.QueueUserWorkItem and then shows statusForm modally. The worker probably closes the form through statusForm.BeginInvoke. BeginInvoke needs the form's window handle to exist. If the work is quick and finishes before ShowDialog creates the window, the marshalled call has no handle to post to and the dialog stays open. Reading statusForm.Handle on the caller's thread before queuing forces the window to be created on the right thread, so the call always has a target. I prefer this to polling IsHandleCreated or having the worker wait on something, because it is one line and makes the ordering guaranteed.

The reinitialize pass reuses the same form. The earlier ShowDialog destroyed the window when it closed, so I have to touch Handle again before queuing the second work item. A test should make the worker finish immediately and check that the dialog still closes in both passes.